The private class that holds each exhaust smoke particle in the vehicle rendering code is called just `S`. The one-letter name tells a reader nothing where it appears: in the particle list, in the spawn code, in the update loop and in the draw loop. Give it a descriptive name so the smoke logic is easier to read and maintain. Behaviour must not change.

Right now a nested private sealed class `S` holds the state of one smoke particle: position X and Y, velocity Vx and Vy, Age and Life. It is stored in the `smoke` list. New particles are created in the spawn branch, which works out an angle and speed from the exhaust data and rpm. The update loop walks the list backwards, advances Age and drops particles whose Age reaches Life. The draw loop turns Age/Life into a size for `Puff.Draw`. A reader who meets `S` in any of these places has to jump back to the declaration to learn what it is. That matters more here because the loop variable is also called `s`, so the type and the instance differ only in case.

I'm renaming the class to `SmokePuff`. That matches the `smoke` list and the `Puff` helper it is drawn with. The class is private and nested, so nothing outside this type can refer to it. The rename only has to reach the field declaration, the `new` in the spawn code, and the two loop variable types. I'm keeping the local `s` as it is, because it reads fine once the type is clear. No fields, logic or values change, so no new test is needed. The existing build and any rendering checks just need to keep passing unchanged.